If a bool behaviour is attached to property metadata as an object that implements the behaviour interface, it is ignored. Only an object of exactly the looked-up type is found. Metadata lookups should match objects that are derived from the requested type or implement it, so that custom behaviour objects take effect.

The optional-attribute lookups in the graph metadata compare `optionalAttributes[i].GetType() == attributeType`. That is exact type equality, as the comment there admits. Suppose I attach an object whose class implements `IBoolBehaviour` and then ask for the interface. The check fails, so `GetBoolBehaviour` probably falls back to its default. The fix is to use `attributeType.IsInstanceOfType` in both the "has" loop and the "get" loop. That matches the exact type, derived types and implemented interfaces, and null entries simply don't match. One edge case: with several compatible entries, the first in insertion order now wins, where before only an exact match counted. Callers that ask for a base type could see new matches. That is probably the intent, but the call sites still need a look.

The test should pin down the interface case. It uses a private sealed class implementing `IBoolBehaviour` that reports `BoolBehaviour.Bang`, attaches it with `WithOptionalAttribute`, and asserts that `GetBoolBehaviour` returns `Bang`.